Disabling Storage DRS for a VM that already has a per-VM Storage DRS config entry on the datastore cluster does not work properly, because the request tries to add an entry that already exists. The VM's Storage DRS should end up disabled whether or not an entry exists yet.

Right now the code builds a fresh StorageDrsVmConfigInfo with enabled set to false and always wraps it in a StorageDrsVmConfigSpec with ArrayUpdateOperation.add. The comment says this holds even when oldConfig exists, so that no earlier behavior is carried over. But if the cluster already has an entry for this VM, an add asks for a duplicate. The server probably rejects it, or at best the outcome is unclear. The existing entry has to be edited instead.

I'll keep building a fresh info object, so old settings still aren't inherited. The only change is the operation: add when oldConfig is null, edit otherwise. I'll update the comment to match. A test should cover both cases. With no prior config, the spec uses add. With an existing config, it uses edit and the entry ends up with enabled false and no leftover settings.